The printer file-system helpers report success when the printer refuses or the link is down. A hex write the printer rejects (no file open) still counts as written. Block writes over a closed connection report success, and raw buffer reads return zeros instead of failing. Callers need false or null so they never trust a file that was never written or read.

Today the failure checks trust `errorCode` and ignore printer answers containing "ERR". In the hex write path, the tail block's response is never checked, and the catch block is empty, so `isDone` can stay true. In the block write path, a refused full-block 7406 announcement is skipped without setting `fail`. The tail announcement goes through `sendCommand` with no response read, so its raw bytes are sent no matter what. The open command also checks only for a null response and `errorCode`. The fix is to treat a null response or an "ERR" response as a failure everywhere. It is not enough to rely on exceptions, because a refusal does not throw.

`FMReadBufferRaw` probably fills unanswered sections with zeros, so its read loop still needs a look, so that it returns null. The tests should pin down three cases: a hex write to a file that is not open, a 1024-byte block and a 10-byte tail over a closed link, and raw reads with section sizes 64 and 4 after `CloseConnection`.